Several tuning constants on PhysicsUtil are public: ball mass, gravity, the thrown-ball gravity, and the slice limits. Any code can read them, so other systems can come to depend on values that belong only to the ball physics. These should be internal details of PhysicsUtil, so they can be retuned without breaking callers elsewhere.

PhysicsUtil is a static partial class that exposes a mix of tuning constants. cfBallImpactCount, cfRollingNormal and cfThrowAirResist stay public. cfBallMass, cfGravity, cfThrowGravity and the three slice values (cfSliceMaxAngle, cfSliceForceMin, cfSliceForceMax) are probably only used inside the physics computations. kmhToMs is already private, so making these six private follows an existing pattern in the file. Because the class is partial, other parts of PhysicsUtil can still use private members. Only code outside the class would break.

Before narrowing access, I need to search the project for outside uses of each of the six names. If I find any, that caller either gets its own value or goes through a PhysicsUtil method; other files probably need that kind of edit. I'm deliberately not using internal, because it would still leave the values open to the whole assembly. No behaviour changes, so the real check is that the project still compiles. Any existing flight or slice tests should give the same results as before.